Two spots in Form1 copy a field into a throwaway local before using it: the components cleanup and the countdown tick. That makes these short methods harder to read than they need to be. Tidy them to read the fields directly, with no change in behaviour.

DisposeComponents copies this.components into a local called components, checks it for null, and disposes it. In the timer handler, this.i goes into num, num is compared against Form1.dauer_neu - 1, and this.i is then set to num + 1. Both copies add noise without doing anything. The local in DisposeComponents also hides the field's name. I'll read and write the fields directly. The null guard and the early return in DisposeComponents stay as they are. The comparison keeps its bound of dauer_neu - 1, and the increment stays a plain this.i + 1. I'm keeping the assignment form rather than switching to ++ so the edit stays minimal.

One edge case matters. The local snapshot only makes a difference if the field changes between the read and the use. That would need another thread or re-entrancy, and in a WinForms UI-thread handler that is probably not happening, so this should change no behaviour. A quick check should confirm two things. First, the countdown still stops incrementing once i reaches dauer_neu. Second, the remaining-time text still follows the example in the comment: with dauer_neu 90 and i 5, remaining is 85, shown as "1 min. 25 sec.". Nothing else needs to change.